The host's plain level scenes have no enemy golem. Anything that needs one, such as the Death touch item test, has to build its own by hand. The levels should come with an enemy golem set aside from the friendly golem's path, so that Death touch has a target. The two tutorial scenes should stay as they are, without an enemy.

Right now the scene builder for a level calls PlainLevel and then TutorialExtras, and neither one adds an enemy. The pause-items test works around this by building its own "Enemy" GameObject at (10, 0, 18). It gives that object a CharacterController with its centre raised by one, an AudioSource, a GolemController, and a Golem with isEnemy set. That setup belongs in the level builder, so every level scene gets the enemy the same way. I'm moving it there as a small builder made with Make, named "EnemyGolem", with the same components and the same position so it stays off the friendly golem's route along +z.

The tutorials shouldn't get the enemy. TutorialExtras already decides whether a scene is a tutorial, so rather than checking the scene names a second time, I'll have it return true when it builds a tutorial and false otherwise. The level builder then adds the enemy only on false. The test needs to change too: it should drop its hand-built enemy, click "EnemyGolem", and assert that an object with that name is gone after Death touch is used.